After a skin is saved once, the program keeps the skin's BMP, PNG and GIF files locked for as long as their pictures stay loaded. Saving the same skin again, handing the folder to an external packing tool, or deleting the working folder can then fail with file-in-use or generic GDI+ errors. Saving should rewrite each picture, leave no open handle on any file in the skin folder, and keep the reloaded picture usable in memory. Save, change, save again, then reopen should work. Down-converting BMPs to 15-bit colour should also stop leaking drawing resources.

When a skin is saved, each picture item is written to a ".tmp" file beside the target with `Img.Save(path, format)`. The code then disposes the in-memory image, forces a `GC.Collect()`, deletes the old file and moves the temp file into place. Finally it loads the result back into `FileList[i].Data` with `System.Drawing.Image.FromFile`. For BMPs it first creates a `Format16bppRgb555` bitmap, gets a `Graphics` from it, draws the source onto it, and saves that instead.

The trouble is that `Image.FromFile` keeps the file open for the whole life of the returned image. After a save, every BMP, PNG and GIF picture in the folder is held open by the program. Anything that wants those files afterwards runs into the lock: a later save that deletes and replaces them, an external tool that reads the folder, or cleanup of a temporary folder. The `GC.Collect()` calls suggest earlier attempts to shake these handles loose, which points at the real cause. The same pattern appears in another plug-in's save and open paths, so I mean to apply the same fix there too.

My fix is to read each file fully into memory with `File.ReadAllBytes` and build the image with `Image.FromStream` over a `MemoryStream`. I leave the `MemoryStream` open on purpose, because GDI+ requires the stream to live as long as the image, and a memory stream holds no OS handle. For writing, I open a `FileStream` with `FileMode.Create` inside a `using` and save into it. That way the handle on the ".tmp" file is closed at a point I control, before `File.Delete` and `File.Move` run, instead of depending on how GDI+ closes a path it opened itself. I considered copying the loaded image into a fresh `Bitmap` and disposing the file-backed one. That costs an extra full-size copy and can change the pixel format, so the byte-buffer route is simpler and keeps the picture as written.

For the BMP branch, the `Graphics` object is never disposed, and drawing onto a 16bpp surface is a roundabout way to convert formats. `Bitmap.Clone(rect, PixelFormat.Format16bppRgb555)` converts in one call and leaves nothing to dispose except the result. It does need a cast to `Bitmap`. That is probably always true for data loaded from these files, but a metafile in `Data` would throw, so I want to check where that field gets filled. Clone also copies pixel for pixel without DPI scaling, whereas `DrawImage` with explicit pixel rectangles already avoided scaling, so the output size stays the same.

Some edge cases matter here. A save that follows another save has to work, because the images loaded by the first save must no longer hold their files. Reopening a skin must see the new bytes, not a cached view. The PNG and GIF branches change only in how they write and reload. Their formats and the delete-then-move order stay as they are. The extension checks still use `ToUpper()`, so mixed-case names behave as before.

A test should build a skin of each type from generated pictures and save it into a temp folder. It should then replace one picture, save again to the same path, and reopen the skin in a fresh window. After that it checks that every item is valid and that a known picture has the expected size and pixel colour. The second save is the case that fails while the files are still locked.